When the equipment refine item prefab is set up with no equipment item in a slot, it crashes on the description text instead of showing an empty slot. The slot's image and rarity already handle a missing item, so the description should handle it too and simply show blank text.

The setup method in PanelEquipmentRefineItemPrefabScript already allows characterItemEquipmentObject to be null. It takes the image from equipmentTypeId, and the rarity sprite falls back to rarity id 1 when there is no item. The next statement, though, calls characterItemEquipmentObject.ToString() with no check, so an empty slot throws a NullReferenceException, and it happens after the image and rarity sprite are already set. The cause is that one missing null check, not the meaning of an empty slot.

I'll apply the same conditional pattern the rarity line uses and set textDescription.text to string.Empty when there is no item. A placeholder label would need wording and probably localisation, and that is not asked for here. ClickSelectItem still needs a look, since it may also dereference the item. A test should set up the prefab with a null item and check that there is no exception and the description is empty. It should also check that a real item still shows its ToString output.